Continuing a saved game should put the player back in town, with the tank parked where it was left, rather than out in the field. Once that holds, the tank tests that start from a save (Town_Save_Lado set) begin in town. They still need to check field behaviour: guns holding fire when out of shells or worn out, and gear-7 drones and shield working.

Right now AGunOutOfShellsOrWornOutHoldsFire and Gear7DronesFireByThemselvesAndTheShieldRidesAlong load only the TankParts scene and set Town_Save_Lado to 1. They assume play begins outside town. Game.Start is about to set InTown from Town_Save_Lado == 1, so both tests will start in town. Gun readiness, drone firing and other combat behaviour probably differ there. Without a fix, the Use_OK assertions could pass because of the town and not because of shells or wear, and the drone test could fail outright.

I want the tests to leave town the way a player does: open the menu and close it, as the title test does for the same "out of town" step. The menu probably needs the Services scene, so each test loads it next to TankParts. Then TownTests.Open and a click on Scenes.MenuClose run before any assertion. Setting Game.InTown to false in the setup callback looks simpler, but it probably runs before Start, which would overwrite it. MapTests is also moving from setting InTown directly to setting the save pref. Dropping Town_Save_Lado would put the tests on the prologue path, which is a different scenario. After the change, the assertions should check field behaviour only once the game is truly out of town.